Exporting the HJZJ2 (环季专监2) query results to Excel fails, or writes to the wrong place, on machines whose date format uses slashes. This is because the generated file name contains characters Windows forbids. The export should yield a valid timestamped file name whatever the date format.

When dataGridViewHJZJ2 has rows, the export builds the file name from "环季专监2表查询结果" plus DateTime.Now.ToString(). It only replaces ':' with '-'. The default ToString output is culture-dependent, and on common locales the date part contains '/'. A slash in the name is treated as a path separator or simply rejected, so the call to exportDatatoexcel under Program.JBPath probably breaks. The existing comment already explains why colons are stripped. Slashes are the same problem and were just missed.

The smallest fix is to chain a second Replace turning '/' into '-' and update the comment to match. A fixed format string such as "yyyy-MM-dd HH-mm-ss" would be more robust against other locales, but it would change the name format users already see. I keep the current approach. ConvertoExcel.DropTable after the call stays as is. A test should pin down a date containing slashes and colons and check that the resulting name has neither character.